The WGS-84 inverse geodesic routine returns wrong or missing results for some pole and antipode inputs. Any pair whose first point is the north pole is reported as zero distance, whatever the second point. The two poles, and two points on the equator exactly opposite each other, get no sensible answer. The iteration can also fail to stop, because its give-up limit only counts some passes. The routine should return the correct distance and azimuths for these cases. It should always finish, returning a nonzero count when it does not converge. Distance and heading results depend on it.

Right now `geo_inverse_wgs_84` begins with one short-circuit test: either the points match within `r`, or `lat1` is within `r` of 90. The second half of that test has nothing to do with the second point. So a start at the north pole returns `s = 0` and zero azimuths for every destination. A start at the south pole gets no matching treatment. The test is really meant to catch coincident points. At a pole, every longitude is the same point, so the pole check belongs inside the equal-latitude condition. It also has to use `Math.Abs(lat1)` so that it covers both poles.

After that fix, north pole to south pole falls into the `cos_lat1 < r` branch. The other point is also degenerate there, so the branch cannot handle it. I am adding an earlier case for when both cosines are near zero. The distance is half a meridian, which is `2.0 * a * M0(il_f * (2.0 - il_f))`, using the quarter-meridian helper already in the file. Starting from the north pole, the azimuth is 180 at point 1 and 0 at point 2. From the south pole it is the reverse. The antipodal branch for `lat1 + lat2 ≈ 0` builds its answer from two sub-solves through `(lat1, lon2)`. When both points are on the equator, those sub-solves are probably antipodal equator pairs again, which gets nowhere. I am putting a dedicated equator-antipode case just before that branch. It gives the same half-meridian distance and leaves the azimuths at the 0 they were set to earlier. A shorter equator-to-equator path than over a pole does not exist, so the meridian length is the right answer.

The loop guard is `Math.Abs(delta_lon) > GEOD_INV_PI && iterations++ > 50`. Because `&&` short-circuits, `iterations` only goes up on passes where `delta_lon` is outside ±pi. A near-antipodal input that oscillates inside that range is never counted and could spin forever. I am changing the guard to count every pass. When it fires, the function returns 52 with the outputs still zero. That makes `GEOD_INV_PI` unused, so I am deleting it. The summary comment also has to say "does not converge" rather than talk about exceeding pi.

I also considered leaving the north-pole check alone and special-casing the south pole. That would keep the wrong zero distance for north-pole starts, so I rejected it. The two sibling implementations of this routine share the same shortcut and the same loop guard. They need the same four fixes so that all of them agree.

Tests should check these cases:
- North pole to a point on the equator gives a nonzero distance.
- Either pole paired with itself at a different longitude gives zero.
- North pole to south pole, and south pole to north pole, give half a meridian with the azimuths described above.
- Two equator points 180° apart give the same half-meridian value.
- A nearly antipodal pair that does not converge returns 52 in bounded time.
- An ordinary pair's result is unchanged.